When a component is auto-filled with placeholders, fields inside generated serializable elements are handled differently from the component's own fields. An empty List field on an element stays empty, even though the same field on a component gets filled. The element's placeholders also get a bare field name where component fields get "OwnerType.Field". Nested elements should be filled by the same rules as components, with their display path still naming the field that holds them.

Right now there are two copies of the "fill empty fields" logic. `Fill`/`FillField` walks a component's public instance fields. It skips value types that `IsSerializable` rejects. It treats null, an empty array or an empty non-array `IList` as empty, and calls `Placeholder` with "OwnerType.Field" plus the bare field name. The serializable branch inside `Placeholder` has its own loop. That loop only treats null or an empty array as empty, so an element's empty `List<T>` is never filled. It has no value-type guard, and it passes just `f.Name` as the first argument, while its path is `name + "." + f.Name`. The copies have drifted, and nested elements get the weaker behaviour.

I'll fold both into one `Fill(object owner, string path)` and keep `Fill(Component)` as a thin wrapper that passes a null path. The component case then keeps its bare field name, and elements prefix the holding field's name. The emptiness test can collapse to null or `IList` with `Count == 0`, because arrays implement `IList`, so the old array and non-array split is redundant. I'm not patching the second loop in place, because a single routine keeps the two from drifting again. The first `Placeholder` argument for element fields becomes "ElementType.Field", which is probably how it is meant to be keyed. I should check how `Placeholder` uses that argument. A test should cover a component with a list of serializable elements that hold an empty `List<T>`. The test should check that the inner list gets filled, that nested paths read "outer.inner" and that component-level paths stay bare.